Components quietly patch over incomplete scene setup at runtime: touch handling skips objects without a collider and looks up a special camera through the game controller singleton. This hides wiring mistakes in the built scenes. Touch detection should simply rely on the collider and the main camera.

Today isTouching returns false when collider is null. Otherwise it casts a ray from getCamera(). That returns PlanetGameController.Instance.GUICamera for objects on the "GUI" layer when the controller and its camera exist, and Camera.main otherwise. This ties every Touchable to a play-scene singleton and a layer name. The null check also turns a missing collider into a silent non-touch instead of an error. Other components did the same kind of self-repair, such as TileMap adding a TileController and PolarPlanet creating its mesh objects. The scene builders now wire those pieces explicitly, and those fallbacks are gone.

I'll cast from Camera.main.ScreenPointToRay and call collider.Raycast directly, and drop getCamera altogether. A missing collider will then throw, which is intended. I still need to check that GUI-layer touchables in the play scene, such as pause menu buttons, are placed so a main-camera ray hits them. A test should confirm that a tap on such a button still registers.